Interactable props that have no sound clips assigned currently throw a null reference when used. This radio only creates its audio controllers when both clips are set, yet putting it in a character's hand or taking it out still plays them and throws. Props without sound should still work, only silently, so that missing audio never breaks gameplay. The same holds for other props across the project.

Right now this radio creates ac1 and ac2 only inside the check that both sound1 and sound2 are set. Otherwise both stay null. HandleWasAccepted still sets the in-hand sprite and then calls ac1.Play(), and HandleWasRemoved does the same with ac2.Play(). For a prefab missing either clip, moving the radio into CharHandL or CharHandR, or out of it, throws. The null reference exception comes before the rotation and inHand updates that follow the call. Those steps are skipped, and the radio's visual state no longer matches where it is.

I'll keep the allocation guard as it is and make each play call null-conditional. Assigning placeholder clips would hide mistakes in prefab setup, and adding a null check inside every handler would be noisier. The comment near the init code should also change: it should say the radio stays silent, not that it throws. Many other props share this pattern, so I'm making the same kind of change in them. I should also check any direct Audio access in those props, which needs an explicit null check.

A test should assign no clips, accept the radio into each hand and then remove it. It should check that no exception is thrown, that the sprite and rotation update, and that inHand ends up false.